When a loaded or restored bill has the same name as a bill that is already open, it is stored in the database anyway, which leaves duplicate names. It should instead ask for a different name, the way "Neue Rechnung" does. If the user gives no name, the bill should go to the removed bills rather than being lost.

Right now SpeichereHinzugefuegteRechnung takes the last entry of Rechnungen, which LoadRechnung and Restore_Rechnung have just appended, and passes it straight to bc.insertBill. It then refreshes ListViewRechnungen from bc.getBills(""). Nothing checks whether the RID collides with an open bill. I want the same prompt that "Neue Rechnung" uses, so I'll reuse RechnungsnameFrei and Show_AdvancedInputBox rather than writing a second check. I still need to confirm that RechnungsnameFrei looks at Rechnungen and/or the database the way I expect.

The bill is already in Rechnungen, so it would always collide with itself. To avoid that, I take it out of the list before checking. I loop until the name is free. An empty answer moves the bill to Old_Rechnungen and exits without inserting it. I also need to check that bc.insertBill adds the bill back to Rechnungen, or the list will be short by one. A test should cover four things: a unique name is inserted unchanged, a duplicate prompts until the name is free, the bill is inserted under the new RID, and cancelling leaves it only in Old_Rechnungen.